In the field appearance serializer, the `Serialize` method names its XML writer `writer2`, sitting right next to the `StringWriter` called `writer`. When reading the method you have to keep checking which of the two a call goes to. The local should get a name that says what it is, so the code is easier to read and maintain. The XML produced must stay exactly as it is today, since the serialized string gets stored and read back by `Deserialize`. No behavior should change.

Right now `Serialize` opens a `StringWriter` named `writer`, wraps it in an `XmlWriter` created with `s_writerSettings`, and calls that inner object `writer2`. Through it the method writes the document start, an element built from `s_prefix`, `s_fieldAppearanceElem` and `s_fieldApperanceNamespaceUri`, eight attributes taken from the model, then the end element, end document and a flush. It returns `writer.ToString()`. The only trouble is the name. `writer2` implies it is just a second writer of the same kind, but it is really the XML layer over `writer`. That matters most on the last line, which has to read from the outer `StringWriter` and not the `XmlWriter`.

I'm renaming the local to `xmlWriter` and updating every call that uses it. I'm leaving `writer` alone. It is the plain text buffer and is used exactly twice, in the `XmlWriter.Create` call and in the return, so renaming it too (say to `stringWriter`) would only widen the change without helping much. With `xmlWriter` on the inner object, the two names read differently and the return line is obviously correct. The namespace field is spelled `s_fieldApperanceNamespaceUri`, which looks like a typo, but it is a field name, so fixing it would mean touching every reference to it. I'll leave that for a separate change.

Nothing about behavior moves. The calls, their order, the arguments, the `using` scopes and the flush before `writer.ToString()` all stay the same. The comment about the UTF-16 declaration still holds, since the `StringWriter` is untouched and `Deserialize` still has to strip the `encoding="utf-16"` attribute. I should make sure no `writer2` is left behind in this method. If other methods in the file use the same `writer2` name, they probably deserve the same rename for consistency, and I'll check them.

Since this is a pure rename, a test should pin down that the output is unchanged. The best approach is a round trip: serialize a model with a mix of true and false flags and non-default `LeftDelimiter` and `RightDelimiter` values, deserialize it, and check that every property comes back equal. Comparing the serialized string against a stored expected value for one known model would also catch any accidental change to attribute order or names. If tests like these already exist, running them should be enough.